When an order's station range runs from line 2A onto line 3.1, the step-two destination label shows only part of the route. Usually it is blank, or it shows just the 2A station. The label should read "first station-last station" across both lines, so a cross-line ticket shows its full route.

ConvertTenGaByListStation parses the comma-separated station ids. It takes the first and last id and looks each one up by id in currStationTuyen2A only. When an id belongs to line 3.1, the lookup returns null. The "from" name then stays empty, or the "-name" suffix is never appended. For an order spanning ids 1 to 24, the label comes out wrong. The fix I prefer is to search currStationTuyen2A concatenated with currStationTuyen31 in both lookups. That keeps the existing null handling and string building unchanged. I rule out adding a separate fallback branch per list because it would duplicate logic. If ids ever overlapped between the lists, the 2A entry would win because FirstOrDefault walks 2A first. That overlap probably needs a check against the data. The doc comment should also mention both lists.

In the existing test, the order uses stations 1 to 24. I will assert that stepTwo.lblGaDenText shows the first 2A station name, a hyphen, then the last 3.1 station name, taken from GlobalData.ListGaTuyen2A and ListGaTuyen31. This assumes id 24 is the last 3.1 station, and I still need to confirm that.